The GPNet XML import decides whether to write each row by asking the target curve for its Value at that depth. That reads like fetching a stored value, not like asking whether the curve has the depth at all, so it is unclear which rows get written and which get dropped. The import should write a row exactly when the curve already holds that depth and skip it otherwise, the same way for numbered curves, depth samples, porosity, grain size, sorting and lithology.

Right now every write in the import is guarded by a call to Value on a curve: the numbered-curve loop, the depth-field rows on DepthCurve, the optional PercentPor, GrainSize and RNDSRTSNDR curves, and WellCurve for lithology. The comments say rows are written only where Value returns True and dropped silently otherwise. So Value is being used as a presence test, which is not what the name says. Whether it really answers "is this depth present", or something else for some curve types, needs a look. The elsewhere code is moving to a single membership call, ContainsDepth, and clsAllCurveSections already swaps ContainsKey for it, so I want the import to use the same question.

I am replacing each of the six guards with ContainsDepth(depth) and leaving the bodies alone. The Item reads and writes, the CByte conversions, the Trim calls and the checks that skip optional curves that are Nothing all stay as they are. I am not reworking the loops to try Item and catch a miss: the curves store data under keys that round a depth to two decimals, and a membership check that goes through that same key is probably the only way to be sure that a depth like 0.1 + 0.2 finds the stored sample. The curve class now also has SetDataMD, which does the check and the write in one call. I am not using it here, because these sites write lithology and sample objects, not only numbers.

Tests should check four things. A row whose depth the curve holds is written. A row at a depth the curve lacks is dropped with no error. A depth with floating-point drift still matches its stored key. A missing optional curve is skipped. The comments that still talk about Value returning True should be reworded to match.